Some comments in the airport test suite point readers to Airplane source files by names that no longer exist: Airplane.4.cs, Airplane.7.cs and Airplane.6.cs. The Airplane partial class now lives in files with descriptive names, so anyone who follows these pointers to check the rule behind an assertion (takeoff length, parking-to-departure window, exit search) comes up empty. The comments should name the files that currently hold that logic.

The tests rest on rules that live inside Airplane, and three of the assertions carry a comment saying which file holds the rule. One assertion checks that a runway is long enough to take off from, from its first entry point. Another checks that a parked arrival turns into its departure only if it parks less than 0.04 day before it, so each arrival and departure pair is at most an hour apart. A third checks that the exit search wants more than 8 taxiway points on either side of the runway. Those comments still cite numbered partial files. I match each rule to its descriptively named file: takeoff handling probably sits in Airplane.Handlers.cs, the parking-to-departure logic in Airplane.GroundUpdate.cs, and the exit search in Airplane.GroundState.cs. I should open each of those files to confirm the logic really lives there before I write the names in.

Only the comment text changes. The assertions, the ranges in Assert.InRange, and the 60 / 1440f bound all stay exactly as they are, so test behaviour does not move and no new test is needed. I'll also grep the rest of the project for other leftover "Airplane.<digit>.cs" references so that none remain stale.